Students who build their own test with "Create Your Own Test" can only pick typing, Word and Excel parts, even when the chosen exam includes PowerPoint. They should be able to add a PowerPoint exercise whenever the exam has PowerPoint turned on, so practice matches the real exam.

Today a test asserts that the catalogue list contains no "ppt" entry, described as live-only content, and it expects the second exam's ids to be exactly 201 and 301. Custom PowerPoint exercises are now meant to come through with the catalogue and be usable in custom tests, so that assertion no longer holds. The hc_clerk exam, which already has PptOn true, should now also carry exercise 501, which is probably the PowerPoint fixture in the test data. I drop the DoesNotContain check and widen the expected ids to 201, 301, 501.

The rest follows from that. CustomPool has to accept "ppt" as an office type when it has content. The custom-test form gets a PowerPoint row, shown only when the current exam's PptOn is true. When that row is hidden, the row lookup has to fall back to an empty row so the PowerPoint minutes come out as zero. The start info also has to carry the Ppt exercise and its minutes. The end-to-end custom-test run should cover a PowerPoint part, editing the last open presentation, and still keep its report alongside the exam's marks.